Several query handlers and repository methods store an awaited result in a throwaway local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return the awaited result directly, with behaviour unchanged, so the code stays short and consistent.

In TraceInfoQryHandler, both QueryAsync overloads, the one taking QryTraceInfoDetailsById and the one taking QryTraceInfoDetailsWithPIN, await a repository call (FindAsync or FindWithPINAsync), assign the result to a local named r, and return r. The local has no purpose. It is not checked, logged or changed. The same pattern appears in BomRecipeQryHandler.QueryAsync(int id) and in the TraceInfoRepository method that collects expired ids into ids. I will clean all of these up in one pass so the style is the same everywhere.

I will keep await instead of returning the repository Task directly. Keeping await leaves the async methods' exception and stack behaviour as it is, and the declared Task<TraceInfo?> return types may not match the repository's task type exactly, so passing the task through would need more checking. The comments stating that these return null when nothing is found still hold, because the same calls run. No test should need to change. The existing lookup tests, for a found id, a missing id, and the first record for a PIN, should still pass unchanged.